A few arithmetic expressions in the gain and threshold-factor code carry redundant casts and extra parentheses: a double conversion wrapped in a second, identical one, and doubled parentheses around an integer subtraction. They compute correctly, but they are harder to read and trip style and static-analysis warnings about redundant casts. The wanted outcome is that these expressions read plainly, with each conversion written once, while the computed gains and threshold factors stay exactly as they are now.

In the gain computation, `diff` is set from `imageOutStat2.RedMax - RedMin`, or from `ovMax - ovMin` for the combined-channel case. The first operand is converted to double, then the whole subtraction is cast to double again. Once the left operand is a double, the ushort on the right is promoted and the result is already a double, so the outer cast does nothing. The `thresholdFactor` loops have `(double)((count - j - 1)) / count`, where the inner parentheses are doubled. Both are noise, and analyzers report them as redundant.

I drop the outer cast and keep the inner one on the left operand. That inner cast does not change the value. Without it the ushort operands would be promoted to int, which is still exact for this range, so a subtraction done in int gives the same result. Keeping the double conversion first leaves the arithmetic unchanged, so I don't rewrite it as an int subtraction or a cast on the right operand. In the threshold loops, the cast must stay on the whole `(count - j - 1)` term so the division by `count` is floating-point, not integer. I remove only one pair of parentheses.

Evaluation order and precision are identical, so the `diff > 0.0` guard on flat outputs behaves as before, and so do the Gray8/Gray16 and Bgr48 paths, intensity-only or not. Nothing else needs to change. Existing tests on gain and threshold factors should still pass. A useful check is that a flat output image still gets gain 1, and that `thresholdFactor` values still fall as fractions from (count-1)/count down to 0.